The test suite repeats itself. Several test classes carry their own copies of the same sign-in and lobby setup, some tests check things outside their class's stated subject, and some behaviour is asserted in more than one place. The popup tests, for example, also exercise the loading scene's server-error retry and the wording of the purchase result. Each test class should cover only its own subject, with common setup in one place and each behaviour pinned once. That keeps failures easy to place and the suite cheaper to maintain.

The popup test class says it covers PopupManager's rules and also ServerError's retry. The retry test writes a bad version file to a temp path, points VERSION_FILE at it, and loads "Loading" with an empty access key. It checks that the ServerError button reads RETRY, then clears the variable, taps OK, and waits for the login select to appear. That is a loading-flow test, not a popup-manager rule. In the same way, the IAPResult check that the content reads PURCHASE_FAIL is about the purchase message. The test around it only needs the popup to close itself while its type stays recorded.

I'll remove the retry test and the PURCHASE_FAIL assertion from this class. I'll narrow the summary to "PopupManager's rules through real popups" and drop the System and System.IO usings, which only the retry test used. The rest of the IAPResult sequence stays: SetPopup, a step, OnOK, the type still recorded, and IsPopupActive false. The retry behaviour should probably be covered where the loading flow is tested, so I need to confirm it still has a home and isn't just lost.

This goes with the same cleanup in the game, friend and league tests. Their private SignedIn helpers and the guest sign-in path in OpenFriend become shared fixture calls. The league's two overlapping tests merge into one. After this, the popup tests should still show that a self-closed popup is inactive with its type recorded, and that QuitGame's OK requests a quit.